On Linux under Mono, nothing happens when the app asks the system to open something. This covers the author homepage menu item, the download-site menu item, the external-open menu on a tree node, and double-clicking an .rtf document. Each of these should open the file or web page in the program associated with it, as it does on Windows.

Right now every one of these handlers calls System.Diagnostics.Process.Start with the path or URL and relies on shell execute. That works on Windows. Under Mono on Linux, shell execute never reaches xdg-open, so the click does nothing visible. The online-upgrade path in the other file has the same call. A helper, HRCls.StartShell, is going in next to it. On Unix it runs xdg-open with the path quoted and backslashes turned into forward slashes. Everywhere else it falls back to the plain Process.Start call.

I'd rather route all call sites through that one helper than sprinkle platform checks into each handler here. So this file just swaps the four calls: the two web menu items and the two tree handlers (the menu open and the .rtf double-click). The double-click condition stays as it is, so folders still do nothing. Tests should put a recording xdg-open first on PATH. They should check that selecting a folder and double-clicking opens nothing, while the .rtf opens once from each menu and once by double-click. They should also check that the three URLs arrive unchanged.